In the installation form, the month calendar shows when the window opens, before anyone clicks a date box. Also, when the selection moves off a project, for example to a type node, that project's name, company, site and dates stay in the boxes. The screen should show no stale project once none is selected.

On load, the form arranges its controls, refreshes the view and logs out, but nothing hides MonthCalendar1. It only needs to appear when a date box such as txtTo is clicked, so I set it to not visible during load, before ViewRefresh. Separately, ShowForm uses SelFormNo to work out HasProject and turns the save, save-as and delete commands on or off. When SelFormNo is 0, though, the text boxes keep the last project's values.

When there is no project, I call ClearForm at the start of ShowForm, so every path that deselects a project, including deleting one, empties the boxes. I would rather do this than have each caller clear the form. It still needs a check that ClearForm also empties lstSystem and the date boxes. The tests should pin down that the calendar starts hidden, that choosing a type leaves txtProjectName, txtCompany, txtSiteName, txtTo and lstSystem empty, and that the name box is empty after a delete.